Many Texture3D blocks compare a boolean against a local flag that always holds true before they take the live-texture branch. The extra variable and the equality test make the guard harder to read. The guard should test the presence flag directly, and behaviour must stay exactly as it is.

In In(), the block sets isnull to false and declares errorflag as true. It casts Texture3DIn.Value to Texture3D with "as" and sets isnull to true when a live texture is present. It then runs the main body only when isnull == errorflag. errorflag is never reassigned, so that comparison is the same as testing isnull. The extra local adds nothing and hides the actual condition. The name isnull is misleading, because true means the texture exists. The comments already explain that, so I keep the name and avoid touching more than the guard.

I remove errorflag and write the condition as if(isnull). Nothing changes in behaviour. A null, destroyed or wrong-typed input still does not enter the body. The same pattern appears in the sibling Texture3D blocks and in the ProceduralTexture block's test == cond, so I change them all together to keep them consistent. A test should check that a live texture still reaches the body and that null, wrong-typed and destroyed inputs still skip it.